When the Sync1 cycle time is computed in the else branch of the distributed-clock setup, the value written to the Sync1 cycle-time parameter is stale or empty instead of the newly computed value. Separately, refreshing the online variable watches throws away existing references. Both should keep state correct.

In the DC sync setup, the else branch creates the ETC_DC_SYNC1CYCLETIME parameter through CreateSyncParameter and assigns sSync1CylceTime to it. In that path, though, the string is probably never refreshed from iSync1CylceTime, so the parameter gets whatever the string held before. The fix is to set sSync1CylceTime from iSync1CylceTime.ToString() just before the parameter is created. I don't write the integer straight into para1.Value, because the string variable may be used again later in the method and should stay consistent with the integer. A test should configure a non-default Sync1 cycle time on this path and check that the parameter value equals the decimal form of that integer.

In the online-variable setup, _ovr is reallocated on every call, which drops any IOnlineVarRef entries already held. I reuse the array when its length already equals _numVars and allocate a new one only when _ovr is null or the size differs. Index 0 stays unused, as the comment says. Any entries still in a reused array are probably reassigned or released by the later loop, but that still needs a look. A test should call the setup twice with the same variable count and confirm that the same array instance is kept.